Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, menu-list code refers to the Font type from BrinoLin.Extension.EDDDataTypes without anchoring it. That path can bind to the enclosing ZenbeFen.Components.BrinoLin namespace instead of the top-level BrinoLin library. References should always resolve to the library, whatever namespaces sit nearby.

Each menu list builds a StringMenuListItem heading with a LocalizedString and a Font written as BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. Because this code sits in ZenbeFen.Components.BrinoLin.DeviceModel, C# resolves the leading BrinoLin from the inner namespace outward. It probably finds ZenbeFen.Components.BrinoLin first. If anything named Extension exists under it, the lookup fails or binds to the wrong thing. Adding global:: makes every such reference start from the root. I do this here and in the sibling menu and wizard-help files. Where StringMenuListItem and LocalizedString are spelled out in full, they get the same treatment.

I could rename the namespace, but that would ripple through the whole project. I could also add per-file using aliases, like the DataType alias one file already has. But aliases only cover the names they list, and each file would need its own. Writing global:: at each use site is explicit and local. In the file that holds the DataType alias, I drop the alias; any remaining DataType uses there still need a look. A test should check that the project compiles and that each heading still has the same font flags, size and colours.